The machine-resolution message code in the UI controllers layer no longer builds. The ResolutionResultCode members it switches on now have different names, and a namespace it imports is not needed or no longer resolves. The code needs to compile against the current resolver enum and keep showing users the same error messages. That covers invalid credentials, badly formatted IP addresses and access-denied results when resolving a machine group.

Right now the switch over ResolutionResultCode in the Machines controllers refers to CredentialInvalid, IPAddressInvalid and AccessIsDenied. The resolver enum now names these InvalidCredential, InvalidIPFormat and AccessDenied, so these case labels fail to compile. Each branch builds its text the same way: the discovery filter presentation values, plus _machineGroupName and a resource string or the native message, formatted with CultureInfo.CurrentCulture. So the fix is a pure rename of the case labels, with the branch bodies left as they are. I won't add a compatibility alias or a mapping layer, because the enum is the source of truth and the other cases already use its current names. The using for MELRERO.UI.Controllers.Containers is also unused here, like in its sibling Machines files, so I'll drop it.

This is part of a wider cleanup that also touches unrelated usings and aliases elsewhere. Other switch statements over ResolutionResultCode probably need the same renames and still need a look. A test should check that each of the three renamed codes still gives its expected formatted message containing the machine group name.